Several playback handlers in this partial class still use meaningless local and parameter names such as num, list, array, flag and str. Anyone reading the comment-sending handler, the multi-cam selection limiter, the NXR site-recording-info handler, the OSD link handler or the playback-log dispatcher has to trace each variable back to learn what it holds. The names should say what they mean: a camera index, a list of cameras, a per-camera "allowed to select" mask, "site found", a link, the boxed arguments. Behaviour must stay exactly the same. This is a readability pass only.

The class is hard to read in several places for the same reason: locals carry generic names. In PlaybackViewManager_OnSendCommentEvent, num holds the camera index. It starts as m_actualCamIndexForSingleCamPlayback, and when multi-cam mode is on it becomes the sender's Tag plus m_currentSelectedSection times Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION_NXR. It then goes into DataStorageProtocol.CamIndex. The name camIndex states that directly. In the exact-second playback path, list is a one-element list holding camIndex - 1 that is passed to StartPlaybackByDateTimeAndSpecifiedCamMask, so camIndexList fits.

The densest spot is the multi-cam selection limiter. There, array is a bool per camera slot, sized Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION, and it ends up in SetCamAllowedToSelect. Calling it camAllowedToSelect makes all three branches read plainly. With an empty selection, every slot is true. When the selection count is at or above m_maxNumOfCamAllowedToSelected, only slots matching some selected index modulo the section size are true. Otherwise every slot is true. The inner flag records whether slot j is among the selections, so isSelected suits it. I am keeping the loop counters i, j and l as they are. They are ordinary indices, and renaming them would add noise without helping.

In the NXR site-recording-info handler, flag is set when an entry matches on SiteID or NXRSerialNum, and on siteCamIndex when hasSiteCam is set. If nothing matches, the "No suitable sureREC can be found" message box is shown, so siteFound is the honest name. In the OSD link handler, str is the link text passed to EnvironmentManager.OpenWithPredefinedApp, so it becomes link. In GetPlaybackLogInSDKInMainThread, array is the unpacked state object holding a DateTime, a short and a string, so args describes it better.

I considered going further: extracting the all-true fill into a helper, or collapsing the duplicated SetCamAllowedToSelect calls. I am not doing that here. Any structural change risks shifting behaviour, such as the early return in the empty-selection branch, and it would blur a pass that should be reviewable purely as renames. The same rename style is being applied in the companion partial file, for example flag to siteNameFound and isCancelled there, so this file should match in tone.

Things to watch. Renaming the parameter str to link on m_sdkContainer_OnOsdLinkClickedEvent does not affect delegate subscription, because only the signature types matter for that. Still, it is worth checking that nothing calls the handler with a named argument. Each new name must not collide with an existing local or field in the same method. The exact-second path already has a camIndex parameter, and that is why the list gets the name camIndexList rather than anything shorter. Every reference to a renamed local has to be updated in the same scope. Missing one would either fail to compile or, worse, bind to a field with a similar name.

Because this is a pure rename, the existing behaviour is what a test should pin down. Useful checks: the comment sent in multi-cam NXR mode carries the tag-plus-section-offset camera index. The allowed-to-select mask is all true for an empty selection or one below the limit, and is restricted to the selected slots modulo the section size once the limit is reached. The sureREC error appears only when no recording-info entry matches. A clean build plus these checks should show that nothing changed in behaviour.